The HTML page renderer has several problems. With the embed-images-as-data option on, image sources still get a "file:///" prefix, so embedded output points at local files. One text-image path builds its markup without the image file. Link annotations turn any /URI into an onclick, including javascript:, vbscript: and data: schemes, and the URI is not encoded for its HTML attribute. A missing font object crashes rendering. A failed clip leaves the clip region unrestored, graphics objects are never disposed, and a null rendered image crashes scaling. All of these should be fixed.

I start with image sources. In the image-extraction path, data is built as "file:///" + fname. In the later loop, xlist3 pairs each run with "file:///" + imfile. Both ignore EmbedImagesAsData. When that option is set, whatever consumes these values probably wants the raw file name so it can read the bytes and inline them, and the scheme prefix gets in the way. I'd rather not strip the prefix downstream, so I make both places conditional: the bare name when embedding, the file URL otherwise. I still need to check that the consumer of data[0] and of xlist3 treats a bare path correctly in embed mode. Next to this, the text-run loop that sets xlist.Text calls BuildImageHtml(xlist, xlist.Tag), which never sees imfile. BuildImageElementHtml takes imfile as well, so I switch that call to it, keeping the resolved file consistent with the rest of the loop.

For link annotations, the current code emits onclick="document.location='…'" for any /URI it finds. The value goes only through JavaScriptStringEncode. That escapes for a JS string literal but not for a double-quoted HTML attribute, so a quote character can break the markup. I wrap it in HtmlAttributeEncode as well, with the JS encoding on the inside, since the browser decodes the attribute before running the script. I also skip links whose target is a script or data scheme. A small helper drops whitespace and control characters, lowercases the value, and checks for "javascript:", "vbscript:" and "data:" prefixes. Removing those characters first matters because schemes split by tabs or newlines still count as that scheme to a browser. A null URI returns false, though the acc["/URI"] != null check already covers the usual case.

The font lookup calls PdfValueParser.gnd(ff.Name, fb, fi) even when ff is null, which throws. If ff is null I use an empty string, which drops into the existing fontfile == "" fallback branch. That avoids inventing a new default.

In the bitmap drawing loop, gh = bg.Clip is saved before ApplyClip. On the failure branch the loop hits continue before RestoreClip runs, so the next item draws under a stale clip. I restore the clip before continue. After the loop, bg and bem are never disposed. I dispose both right after the loop, but first I need to confirm that nothing later in the method still uses either of them. The following loop over pageItems seems to work with file paths, but I have to check it.

ScaleImage passes the result of RenderImage straight into transform math, and RenderImage can evidently return null. I return null early. Callers of ScaleImage then need a look to make sure they handle null rather than just moving the crash somewhere else.

Tests should cover these points. In embed mode, image sources carry no "file:///" prefix, and without it they keep it. A /URI beginning with " JavaScript:" or "java\tscript:" produces no annotation div. An ordinary http URI with a double quote renders as encoded, valid markup. A font entry with no font object renders without throwing. An item whose clip fails leaves later items under the previously saved clip. An image that fails to render no longer crashes ScaleImage.